The test helper that gives each test a temporary folder only redirects the roaming application-data folder. Tests for the SAP logon form need two more things. Local application data must also land inside the temporary folder, so saved profiles never touch the real user profile. Tests must also be able to write fixture files into nested subfolders, such as an SAP landscape file under the app-data tree.

Today `TestFiles` creates a fresh temp directory and points XDG_CONFIG_HOME at an "appdata" subfolder. Under Mono, that is what ApplicationData resolves to. LocalApplicationData is still unisolated. The new logon tests save credentials and profiles and then reopen the form to read them back. That storage probably lives under local app data, so without redirection a test would write to the real machine and could leak state between runs. I'll set XDG_DATA_HOME to a "localappdata" subfolder in the constructor, next to the existing variable, and update the summary comment to mention both.

`Write` currently combines the name with `Dir` and calls `File.WriteAllText` directly. That fails for a name like "appdata/SAP/Common/SAPUILandscape.xml" because the intermediate folders don't exist. Creating the parent directory first fixes that, and it does nothing when the parent already exists. The logon tests themselves check the outcome: the landscape loads, and a profile saved by one form instance is seen by the next.